The SSH shell in the debug tools must tell LAN-found screens apart from HarmonyOS front screens. LAN-found screens always support SSH and need it switched on before connecting. Front screens qualify only when their capability set reports SSH, and are ready at once. Terminal is becoming just another name for the LAN-found device, so the current Terminal-based checks would send every LAN device down the front-screen path.

Today `SshShellDevicePreparer` decides support in two steps. `DeviceType.CommonDevice` is always supported. `DeviceType.Terminal` is supported when `SFConfig.ConfigInfo.DevService` reports `IsSSH` or `IsSSH_SYS`. In `PrepareAsync`, once the login check passes, a Terminal returns `Ready` straight away. Any other supported device goes on to the rest of the method, which probably asks the device to switch SSH on through its service-status endpoint. The enum now makes `Terminal`, `Nvr` and `迅屏` aliases of `CommonDevice` and adds a separate `鸿蒙前屏`. Left as it is, the Terminal branch in `PrepareAsync` would match every LAN device and skip the switch-on. So I compare against `迅屏` for the always-allowed case and against `鸿蒙前屏` for both the capability check and the early `Ready`. Renaming the member without those aliases is not an option, because other code keeps using `Terminal` and `Nvr` for the LAN device.

The toolsmenu view model needs the same substitution in `IsDeviceSupportDebugToolsSsh`, in the file-manager flag, and in the early return before `LogService` asks the device to start SSH. The test should use a real logged-in LAN device and check four things. It gets `Ready` only after SSH is switched on. A 500 from the service-status PUT gives `PrepareFailed`. After logging out it gets `NeedLogin`. A `Box` gets `NotSupported`.